When a BLE notification finds buffered parameter frames waiting and no batch running, the batch decoded in ReadParameters contains only the earlier frames. The frame that notification carries is probably dropped, so parameters can go missing. It should be decoded in the same batch, after the waiting frames. Separately, the wizard's error message currently just mirrors IsPowerLimitEnabled. It should be shown when the power limit is off, and a message that is already visible should stay visible.

ReadParameters snapshots BleParameterBufferData into a local list, swaps in a fresh buffer, and then decodes the snapshot. The documentation says a notification only stores its frame when the buffer is empty or a batch is running. For the notification that goes on to decode, result.Data never enters the snapshot, so its frame is probably lost. I will append result.Data to the local copy right after copying the buffered frames and before the swap. That keeps arrival order and stays clear of the new buffer, which later notifications fill during the awaits. Both result and its Data can be null, so I guard both. I still need to check that this path does not also add result.Data to BleParameterBufferData earlier, because that would decode the frame twice. I will also reword the summary to say the decoding notification handles its own frame. A test should send several notifications in sequence and check that every frame is decoded exactly once and in order.

In the wizard setup, WizardErrorMessageVisibility is set to IsPowerLimitEnabled. That shows the message when the limit is on and hides a message that is already visible. I will OR the existing visibility with !IsPowerLimitEnabled, so the power-limit state can only turn the message on.